The VB6-compatible controls, the directory list box among them, cannot be driven through their shared control contracts in a consistent way. Code that holds a control only as a general control cannot call Move, Drag, ZOrder or ShowWhatsThis, cannot read Index or Container, and cannot subscribe to the VB6-style DragDrop and DragOver events. Each control also maps a different, partly overlapping set of members onto those contracts. The goal is one predictable contract for the common control behaviour and a separate one for classic drag-and-drop, applied the same way across the controls. Generic form, container and drag-drop code should then work without knowing the concrete control type.

Today VB6DirListBox exposes the VB6 surface as plain public members. Drag, Move, ShowWhatsThis, ZOrder and the read-only Index are all public but not bound to any interface. The DragDrop and DragOver events are Shadows events with no interface binding either. Some other members are bound: Container implements IVB6Component.Container, MouseIcon and MousePointer implement IVB6Control members, and OLEDropMode implements IVB6DragDropSource.OLEDropMode. That mix is the problem. Behaviour that every VB6 control shares (moving, z-ordering, drag start, what's-this help, index in a control array, container) cannot be reached through IVB6Control. Cosmetic members like MouseIcon and MousePointer are reachable. Drag-drop events cannot be subscribed to generically at all.

I am reshaping the contracts along behavioural lines. IVB6Control becomes the home for the common operations: Drag, Move, ShowWhatsThis, ZOrder, Index and Container. Container moves there from IVB6Component. The VB6 DragDrop and DragOver events go onto a dedicated classic drag-drop contract, IClassicDragDrop. The sibling controls get the same treatment. VB6CheckBox and VB6TabStrip bind their DragDrop/DragOver events to it. CheckBox's DragIcon and DragMode move onto it as well. VB6PictureBox drops the scattered event bindings it had on IVB6Control, IVB6Component and IVB6ControlContainer. MouseIcon, MousePointer and OLEDropMode stay public on the dir list box but lose their interface binding. I could instead keep adding Implements clauses to whatever interfaces exist now, but that leaves the split between IVB6Component, IVB6Control and IVB6DragDropSource as arbitrary as it is.

Because this is VB.NET, every Implements clause must match the interface declaration exactly, so the interfaces have to change in step. IVB6Control must declare Drag, Move, ShowWhatsThis, ZOrder, a ReadOnly Index As Short, and Container As Object. It must no longer declare MouseIcon and MousePointer, or every implementer fails to compile. The same goes for the old OLEDropMode member on IVB6DragDropSource, whichever form that type survives in. The class-level Implements list of VB6DirListBox probably needs IClassicDragDrop added. That header is not in the hunks, so it still needs a look. The other controls that previously relied on IVB6DragDropSource or IVB6Font will need the same review.

The optional parameters are the subtle part. VB requires an implementing method's optional defaults to match the interface's. Move uses Single.MinValue for top, width and height so an omitted argument is distinguishable from a real 0. TabStrip spells the same value as the -3.4028235E+38! literal. The interface must use exactly that value. Drag must default to vbBeginDrag, and ZOrder's position to 0. Move is Shadows and ZOrder is Overloads on the dir list box. Binding them to the interface does not change that, but dispatch through the interface will now land on these VB6 versions rather than on anything inherited.

The method bodies do not change. Drag still calls VB6Utils.StartDragDrop, Move still calls VB6Utils.Move, and Index still comes from VB6Utils.GetControlIndex. So runtime behaviour through the concrete type is unaffected; only the surface reachable through the interfaces changes.

A test should hold a VB6DirListBox as IVB6Control and call Move with only left. It should check that top, width and height are untouched, which pins down the Single.MinValue default. It should also read Index and Container through the interface and compare them with the concrete properties. Calling ZOrder through the interface should use the default of 0. Another test should attach a handler to DragDrop through IClassicDragDrop and confirm it fires when the control raises the event. Running the same checks against the check box and tab strip would confirm the contracts are applied uniformly.